The exported Excel report for orders leaves out the last two rows of the report data, and when there are fewer than three rows the item table comes out empty. Every row of the report should be written to the sheet, so the export matches the data.

Right now the export loop runs i from 0 to dtReporte.Rows.Count - 3. That means the final two rows of dtReporte never reach the sheet, and with one or two rows the loop body never runs at all. Each row that is written puts its columns 2 to 13 into sheet columns B to M, under the header row that ends with "IVA" and "Total". Nothing in the loop explains why two rows are skipped. It reads like an off-by-two in the bound, not a deliberate exclusion of summary rows. I'll change the bound to Rows.Count - 1 so every row is exported, and I'll update the comment to match.

If dtReporte really does carry trailing total rows, I'd rather handle them explicitly. That still needs a look at where dtReporte is built. A test should export reports with one, two and several rows and check that the sheet has exactly that many item rows, the last one included.